In the unzip loop, the overwrite-confirmation dialog is held in a local variable that has exactly the same name as its class, DlgOverwrite. That makes comparisons like `DlgOverwrite.Result == DlgOverwrite.DlgOvrResult.resCancel` hard to read, because one side is the instance and the other is the type. Please give the local a conventional camelCase name so the code reads clearly. Behaviour must stay exactly the same.

When the destination file exists and `overwrite` is false, the loop creates the confirmation dialog with the destination path and `item.File`, sets `Owner = this`, and calls `ShowDialog()`. It then checks `Result` against `resCancel` (break), `resNo` (continue), `resYes` and `resYesAll` (both copy with `CopyTo(_zipEvents, null, path, true)`). The local is named `DlgOverwrite`, the same as its type. C# accepts this because member lookup can resolve `DlgOverwrite.DlgOvrResult` either way, but a reader cannot tell at a glance whether an expression means the instance or the nested enum on the class.

I will rename the local to `dlgOverwrite` and update every instance use: the `Owner` assignment, the `ShowDialog` call and the four `Result` reads. Each enum reference stays qualified with the type name, so it still reads as a type. Renaming the class or moving the enum out would touch other files and is more than this needs. The variable is scoped to this `if` block, so nothing outside it changes. There is no behaviour to test, and a normal build is enough to confirm that every reference was caught.